The integration test classes each keep their own copy of the same small helpers. One sends a request synchronously and asserts that it did not fail. Another writes a text to a conference, optionally as a comment. A third opens the main window and waits for unread texts to load. The copies have started to drift: one writer helper takes a content type and another hard-codes plain text. I want each of these helpers to exist once, in the shared test support, and every test class to use it. Then a fix or new option applies everywhere, and new tests don't copy the code again.

This test class has its own private static `Call<T>`. It wraps the request in a `SynchronousRequestAggregator`, sends it on the server, waits with `EndRequest`, asserts `request.error.isError` is false using `Errors.ErrorMessage` as the message, and returns the request. Its instance `Write` builds a recipient misc-info for `conf`, adds a `comment_to` when `commentTo` is non-zero, attaches a content-type aux item, and then calls `create_text_10`. At least two other test classes carry an identical `Call`. One of them also has a static `Write(writer, conf, body, commentTo)` that hard-codes "text/plain". The shared `KomTest` class already has a public `Write` with that same hard-coded content type, and it calls a `Call` of its own.

The cause is plain duplication. Each fixture grew its helpers locally. The only real difference is that this class's `Write` accepts a `contentType` parameter and the others don't. That is why this class couldn't simply call the shared `KomTest.Write`: the shared version had no way to write a non-plain text.

I'll give `KomTest.Write` an optional `contentType` parameter that defaults to "text/plain", placed after `commentTo`. Existing callers keep their meaning, and the parameter order matches what this class already uses. This class's `Write` then becomes a one-line forward to `KomTest.Write(writer, conf, body, commentTo, contentType)`. I keep it as a thin instance method rather than inlining it. Many tests call `Write("...")` with only a body, and the `writer` and `conf` fields are instance state set up in the constructor. Passing them at every call site would add noise for no gain. `Join` stays as it is for the same reason, and only its inner call changes.

Every local `Call(...)` becomes `KomTest.Call(...)`. That covers `create_conf_10` in the constructor, `add_member_10` in `Join`, and the user-area test's `create_text_10` and `set_user_area_2`. It also covers the `get_uconf_stat_8` request that has a `Complete` handler, `mark_text_4`, and the flush-cache `get_text_stat_10`. I'm assuming the shared `Call` behaves exactly like the removed copy: it attaches the aggregator before `Send`, asserts no error, and returns the same request object. Attaching first matters because the `get_uconf_stat_8` test hooks `Complete` before calling and reads a value set inside it. The cached `get_text_stat_10` there deliberately uses a bare `server.Send` to check that the callback runs synchronously on the test thread, so it stays untouched. I should still look at the shared `Call` to confirm it asserts on errors the same way.

Other classes need the same cleanup. The header test drops its private `Call` and `Write` in favour of the shared ones. The protocol-decoding tests drop `Call`. Another fixture's `Open()` repeats the main-window setup: create `MainForm`, `Show`, `AddServerView`, then wait until `ActiveServerView` is set and its server reports `UnreadLoaded`. That moves into a shared `OpenMainForm(ConnectionInfo)`. It takes null to mean "log in from remembered connections", which some tests probably need. Moving it means `KomTest` needs a `using SharpKom.GUI`.

No new tests are needed, since this is a refactor. The existing suite is the check. Every test that used a local helper should pass unchanged through the shared one. In particular, any test here that writes with a non-default content type has to still produce that type.